Two reel boost figure games, Wild Shootout HD (the sheriff) and Zeus III, each carry their own copy of the same full reel wild feature. A reel showing the figure on every row turns into its wild forms before the pays, and a reel one stop short of that is nudged into place first. The two HD and non-HD six-reel bases also repeat the same reel counts, row layout and shared round IDs. A fix to one copy can miss the other. The feature and the shared six-reel setup should live in one place, with each game supplying only its own figure, art and sounds.

Wild Shootout HD currently keeps its own bFullReelWild and iNudgeStops arrays and a pSprite_FeatureTimer. GetNumberOfRowsWithoutSheriff counts the visible rows not showing a sheriff symbol. GetNudgeStop only acts when exactly one row lacks him. It reads the reel length from WildShootoutMathModelHD, tries the stop one back and then one forward, wrapping with a modulo, sets the reel to each in turn, and takes the first that leaves no row without him. It always puts the reel back at its old stop. AddPrePayBonusRoundsToQueue fills the arrays, marking a reel wild if it has a nudge stop or already shows only the sheriff, and queues the nudge and full-wild rounds. InitNudgeBonus moves the reels, plays the symbol transition sample and starts a 500 ms timer. InitFullReelWildsBonus swaps each row to its wild form (top to top wild, bottom to bottom wild, the rest to plain wild), fades in the frame, wild and text sprites, and runs 1750 ms. UpdateBonus calls CheckPayoutStatus once either round's timer finishes. StartFeatureTimer cuts the wait to 10 ms under insta spins. Zeus III has the same code with IsZeus and GetNumberOfRowsWithoutZeus.

The cause is plain duplication. Both games sit on six-reel reel boost bases that already repeat NUM_REELS, MIN_ROWS_PER_REEL, the trans in/out and retrigger IDs, and bAnticipationSoundPlayed. I want one abstract HydraSixReelBoostSlotGame under both HydraReelBoostSlotGameHD and TORVOVANReelBoostSlotGame. It holds those constants, the row layout, the reel set building, and the full reel wild state, timer and logic.

I could push the feature into only the HD base, or give each base its own copy. That would still leave two copies across the HD and non-HD families. The shared parent removes them. The game-specific parts become narrow hooks. IsFullReelFigure replaces IsSheriff and IsZeus. GetFullReelWildSymbol carries the top/bottom mapping. ShowFullReelWild gets the reel, its centre and the start time so each game can place and fade its own sprites. The nudge sample lives in each family's own asset map, which the shared base doesn't know, so I pass it into InitNudgeBonus. The round IDs are each game's constants, so UpdateFullReelWildRounds takes the nudge and full-wild IDs. Wild Shootout keeps its own InitFullReelWildsBonus for the gunshot and expanding-wild sounds and the 1750 ms timer. It calls TurnFullReelsWild, and FindFullReelWilds returns whether any reel nudges or goes wild. One thing still needs a look: how the shared nudge search gets the reel length without casting to a game's math model.

The edge cases I have to keep are these: the wrap at either end of the strip, trying one back before one forward, restoring the reel after the probe, and marking a nudged reel wild even though it doesn't yet show the figure everywhere. Insta spins must keep the 10 ms wait. CheckPayoutStatus must fire only for the two full reel rounds, not for the family's other rounds that share UpdateBonus.

Beyond this game, Zeus III needs the same slimming. The HD base loses its duplicated constants, bAnticipationSoundPlayed and the m_iNumberOfReels assignment, and the TORVOVAN base probably needs the same. Zeus III's overlay sprites also move to a different creation helper. I need to check that the shared start hides them the way the games expect.

For tests, I want a reel one stop short that nudges to the right stop, including across the wrap. I also want the probe to leave the reel's position unchanged when no nudge is found. The top and bottom pieces must map to their matching wilds. Both games should queue and finish the rounds exactly as before, with the insta spin shortcut intact.